The PDF summary generator names its Helvetica fonts after sizes they do not have. `helvetica_9` is really 10pt, `helvetica_14` is 16pt and `helvetica_11` is 15pt bold, and none of the names says which fonts are bold. A comment warns readers not to trust the names. The attachment and address blocks also use cryptic locals such as `paliste1`, `liste2` and `addr1`. I want every name in this method to say what it holds, so that anyone adjusting the layout can pick the right font at a glance. The generated PDF must look exactly as it does today.

The method builds the summary document in order: logo, header, title, the user's name, the user id line, the declaration date, the completed events, inscription and payment info, two optional attachment sections, and two closing paragraphs. It creates six fonts from one Helvetica base font. Their names suggest sizes 8 through 14, but the real sizes are 10 bold, 10 normal, 16 normal, 12 bold, 15 bold and 8 normal. The comment above them exists only because the names lie. Most paragraph call sites then take a misleading name. For example, the centered header uses `helvetica_14` and gets 16pt, and the body text uses `helvetica_9` and gets 10pt.

The fix is to name each font by its real size and weight: `helvetica10Bold`, `helvetica10`, `helvetica16`, `helvetica12Bold`, `helvetica15Bold` and `helvetica8`. With honest names the warning comment has no purpose, so I drop it. There is another option: keep the names and change the sizes to match them. I reject it because it would visibly change the printed summary, and the goal is readability with no change in layout. Names based on role, like "header" or "body", are also possible. But several fonts serve more than one role. For instance, 10 bold is used for the date, the section titles, the payment info and the closing info. Size-and-weight names therefore describe each font more truthfully.

The locals in the attachment blocks need the same treatment. I rename `paliste1` to `attachment1Title`, `liste1` to `attachment1List` and `addrtitle1` to `address1Title`. The address variable `addr1` becomes `address1Lines`, and the per-line paragraph becomes `addressParagraph`, with the same pattern for block 2. Reusing `addressParagraph` in both blocks is legal in C#. Each one is declared inside a separate foreach body in a separate if block, so the scopes are siblings and never nest.

The mapping has to be exact, and that is the main risk. Two fonts share size 10 and differ only in weight. Every old `helvetica_10` must become `helvetica10Bold`, and every old `helvetica_9` must become the plain `helvetica10`. Swapping them would silently turn body text bold or headings plain. I also leave the existing comments alone, including the ones about name order and the profile code passed to the localized format. All Font constructor arguments, spacing values, alignments and list settings stay as they are.

Nothing outside the method should need changing, because all of these names are locals. The compiler helps here: any leftover `helvetica_` or `liste` reference will fail to build, so a clean compile confirms the rename is complete within the method. The one behavior I should re-check is the address handling. The address lists are still read only when the matching code list is non-empty. The rename must not move those reads outside their guards.

For verification, a test should generate the summary from a fixed user and data set before and after the rename and compare the results. It should compare the extracted text and, for each paragraph, the font size and bold flag. Key cases are the header at 16pt, the title at 12 bold, the name at 15 bold, the id line at 8pt, section titles at 10 bold and body and address lines at 10 normal. It should cover data with both attachment sections filled and with both empty, so the conditional blocks are exercised.